When a new user is set up from a template other than "copy an existing user", the views and claims are copied from the wrong source user, or from none. The chosen template should pick the template user with the matching job role, so new accounts get the expected screens and permissions.

When UserTemplate is 0, the code takes the source user by Id. Otherwise it picks the first user in allUserTemplates whose role names contain UserTemplate. UserTemplate is compared with 0, so it is a number. Matching it against role name strings only works by implicit conversion, and only if a role happens to be named with that number. The value the caller passes is probably the job role id, so the lookup almost never finds the intended template. The fix is to compare u.JobRoleID to UserTemplate directly. That matches the value the picker supplies and avoids going through role names, which are a separate concept from job roles.

The same lookup appears in two places: before copying UserViews and before copying Claims. Both have to change together, or the views and claims would come from different users. If no template user has that JobRoleID, FirstOrDefault returns Nothing and the following loop dereferences it. That still needs a look. A test should create template users with distinct JobRoleIDs and check that the new user's views and claims are exactly those of the user whose JobRoleID equals the selected template.